The recruit list hides a tile whenever any already-used name merely contains that tile's name. A tile whose name is a substring of a used one, such as "Archer" when "Archer Captain" is used, wrongly disappears. Only tiles whose exact name is already used should be hidden.

In RecruitListPanelHandler, the loop over tiles prints each tile's name and then instantiates a list item only when the tile is VisibleInEditor and no entry in usedItems contains the tile's Name as a substring, through usedItems.Exists with n.Contains. The comment above the check even warns that a used name containing the tile's name hides the tile too. So short names that appear inside longer used names are filtered out by mistake.

I'll switch the check to exact membership with usedItems.Contains(tiles[i].Name), which uses string equality, and update the comment to match. Matching is then case-sensitive and exact, and that is probably what the rest of the code expects of names. A test should cover three cases: a used "Archer Captain" leaves "Archer" visible, a used "Archer" hides "Archer", and tiles not VisibleInEditor stay hidden either way. I should still check how usedItems gets filled, for example whether names carry suffixes or extra whitespace, so that exact matching doesn't stop real duplicates from being hidden.